In the defaults dialog, the expiry time field accepts any value for whichever unit is selected: hours, days or weeks. That lets a default expiry exceed the ten-year cap the attachment dialog enforces. The field's allowed range should follow the selected unit and never exceed ten years.

Right now expireUnitsChanged only records the seconds-per-unit multiplier in convertExpiry: 3600 for hours, 86400 for days, and 86400*7 for weeks. Nothing ties the numeric control expireyTime to a ceiling. A user can therefore enter a count that, multiplied out, goes past the ten-year limit the attachment dialog applies. The saved default then disagrees with what that dialog will accept.

I'll keep the cap in one field, maxExpiry, as ten 365-day years in seconds. That is 315,360,000, which fits in an int. Whenever the unit changes, I set expireyTime.Maximum to maxExpiry divided by convertExpiry. Integer division rounds down, so the limit never overshoots. If the current value is already above the new maximum, as when switching from hours to weeks, I clamp it to the maximum. Otherwise an out-of-range value would sit in the control. I still need to check that expireUnitsChanged also runs when the form first loads, so the initial maximum is set. A test should switch units with a large value entered and confirm it is clamped to the correct per-unit maximum.